Quick search on the detail grid misses rows whose text has non-Latin (Unicode) characters, because the search term is not treated as Unicode. Also, refreshing the main list when it has no data source still tries to set headers and status, leaving stale status items. Both should behave correctly.

The quick search on the detail list builds a WHERE fragment by concatenating each field's table and field name with LIKE '%text%', escaping single quotes. Without the N prefix the literal is probably sent as a non-Unicode string, so characters outside the database code page get mangled and matches fail. Prefixing the literal with N keeps the existing quote escaping and the OR-chained structure intact. I'm not switching to parameters here, because the fragment is plain string concatenation and a parameter would need more plumbing.

In the main refresh, dgvMain.DataSource is set to null in the else branch, yet SetGridHeaderMain and SetStatusMain still run unconditionally. They probably expect columns and rows to exist. I'll call them only when DataSource is non-null, and otherwise clear ssMain.Items so the old status doesn't linger. RefreshListDetail and Controller.OnRefreshedMain keep running in both cases. A test should check that a search with non-Latin text finds matching rows, and that a null source leaves the status strip empty without errors.